Creating a roller work order needs the tenant ID stamped on the new entity. Today that means overriding the whole create flow and copying its add-and-save steps. Subclasses should be able to adjust a freshly mapped entity without copying the shared create logic, so it stays in one place.

Right now CreateAsync in the generic RollerCrudAppService maps the DTO with ObjectMapper, adds the entity to DbContext, and calls SaveAsync. RollerWorkOrderAppService has to set TenantId from the current tenant before the entity is added. The only way it can do that is to override all of CreateAsync and repeat the map, add and save calls. Any later change to the base create path would quietly skip work orders. I'll pull the mapping step out into a protected virtual method that CreateAsync calls. The work order service then overrides only that method: it calls the base mapping, sets TenantId, and returns the entity.

UpdateAsync maps onto an entity that already exists, so it keeps its own ObjectMapper call and does not use the new hook. An existing tenant ID is left alone on update.

A test should check that a work order created through the service carries the current tenant's ID. It should also check that other services derived from the base still create entities as before.